In the plugin assembly-resolve handler, the local variable named `plugin` actually holds the path of the plugins folder, not a plugin. That misleads anyone reading the lookup logic. Rename it so the name says what it holds. Behaviour must stay exactly as it is.

CurrentDomain_AssemblyResolve builds a path from the executing assembly's directory plus "plugins" and stores it in a variable called `plugin`. It splits args.Name on commas and uses the first part as the simple name. It joins that name with ".dll" onto the folder path. If the file exists it returns Assembly.LoadFrom on it; otherwise it returns null. The name `plugin` suggests a single plugin file or object, when it is the folder path. I'm renaming it to `pluginFolder` at both places it is used. That matches the same kind of naming cleanup going on elsewhere, such as `fi` becoming `restartCopy` and `di` becoming `configDirectory`.

The rename only affects this local scope. Nothing outside the method can see it, so no callers need changes. The existing guard that returns null, the path composition and the LoadFrom call all stay as they are. A test, if one exists, should still confirm two things. First, a DLL placed in the plugins folder resolves. Second, a missing one yields null.